The lobby test for the interactive balls only checks that the first ball's name changes, so it cannot tell which ball was dropped or that a new one arrived. It should wait for the next ball like the other input-script tests, then check that the oldest went.

Right now the test stores the name of the first child under InteractiveParent and calls EngineLoop.RunUntil with a limit of 61 until that name differs. That passes for any reshuffle. It does not say that a seventh ball spawned, or that the oldest one was the one removed. The other tests are moving their input onto the script runner through Play (tap, tapworld, dragworld, press, move, release), so I want this wait in the same form. I will wait until "InteractiveParent/Interactive 6" exists, with the same limit of 61. The name has a space in it, so the path needs quotes.

Once it appears, child 0 should be "Interactive 1". That means the first ball, probably "Interactive 0", was dropped rather than some arbitrary one. I keep the checks that there are still 6 children and that the newest ball at index 5 starts falling within 5. This relies on the until command failing the test when it times out, which still needs a look. Together the checks pin down that one ball spawns, the oldest goes and the count stays at six.